The pattern for naming the AUTO_MOVED subfolders and the NOTIME/AUTO_MOVED folder names are copied as literals in several helpers, so they can drift apart. There should be one definition that every scan shares, and its documentation should describe the folder names rather than point at copies.

The doc comment on SUBFOLDER_MANAGED_REGEX describes it as "the same pattern as the inline regexes in NotDatedFilesHelper". That was true while the not-dated helper built its own Regex from a literal string and used raw "NOTIME" and "AUTO_MOVED" strings. I am switching that helper to FileHelpersConstants.SUBFOLDER_MANAGED_REGEX, FOLDER_NOTIME and FOLDER_AUTO_MOVED. After that, no inline copy remains for the comment to refer to, and a comment naming another class would mislead the next reader. So the comment should say what the constant means: the names of the AUTO_MOVED subfolders, written as yyyy-MM-dd_HH-mm-ss followed by one or two digits from the "f" format used in Relocate. The pattern itself does not change.

Callers match it against the lowercased folder name. Because the pattern accepts only digits, '-' and '_', lowercasing makes no difference. A test should check that a name such as 2023-05-01_12-30-45-7 is accepted and that a month of 13 or a missing fraction part is rejected. It should also check that both scanning helpers pick up the same subfolders.